Every setup and sales list page that watches its rows (cultivars, activities, fields, warnings, customers) carries its own copy of the same subscription bookkeeping. Each one releases the row subscriptions when the list is reloaded and when the page is left. The duplication is easy to get wrong on new pages. The pages should share a single behaviour for this.

Today CultivarsSetupViewModel keeps a private subscriptions list. It disposes and clears that list at the top of QueryAsync, and again in an OnNavigatedFrom override. The warnings, customers, activities and fields view models repeat the same three pieces word for word. Since all of them already derive from SetupListPage, the cleanup belongs in that base class. I'll make subscriptions a protected list there. I'll add one private DropSubscriptions helper, call it from the base load routine just after Items.Clear() and before QueryAsync runs, and have OnNavigatedFrom call it. Then each page only fills the list, probably through Watch.

With that in place, this view model drops its field, the two lines in QueryAsync and its OnNavigatedFrom override. Ordering stays the same: the old rows' subscriptions are gone before cultivarSyncerHandle and the queries run, and before the new rows are watched. Delete still calls LoadAsync, so cleanup happens there too. A test should pin down that a reload disposes the previous rows' subscriptions and keeps the new ones active, and that leaving the page disposes everything. A subclass that later overrides OnNavigatedFrom would need to call the base.